Several original-command battle tests are flaky. Each one taps a member's original command, picks a target, and then waits for a visible effect: enemy HP falling, a PerfectDefence buff, slot bonuses that land, a DisableAction debuff. But the strike can miss because enemies can evade. When it misses, the member's turn ends with nothing to show, and the wait either times out or fails. The tests should tolerate a miss the way a player would: wait for the member's next chance, use the command again, and still check what they check now. This needs a bounded number of tries so a real failure is still reported.

Right now `TapCommand` does two jobs in one helper. It steps the battle until the member waits for a command (chosen by a tap on its status panel and settled), asserts the member is on its machine, and taps the command. The tests that call it then wait for the outcome with a plain `Until`, for example `Until(() => EnemiesHp() < hp)` after `TapTarget`. Nothing in that wait allows for the case where the strike misses. After a miss the member's turn ends, its `battlePoint.turnCount` advances, and the condition never becomes true. So whether these tests pass depends on the enemies' evasion roll, not on the command's behaviour.

My plan is to split the "wait until chosen" part out of `TapCommand` into a `Choose` helper so it can be reused without tapping anything. On top of that I'll add `UseUntilSeen(member, use, seen)`. It records the member's turn count, taps the original command, runs the caller's `use` steps, and waits until either `seen()` holds or the battle is no longer actioning or stacking and the turn count has passed the recorded value. If the effect was seen, it returns. If not, it tries again, and `Assert.True(tries < 4)` caps the attempts at four so a command that really fails still fails the test.

Between attempts there's a catch. The original command may not be available on the member's next turn because of its cool turns. A player would spend that turn on something harmless, so the loop calls `Choose` and taps "Machinery" while the command isn't lit. Changing machines hits nothing, so it can't fake the effect being checked. To decide "lit" I'm adding `Lit(command)`: the button under `UiBattleCommandWindow` must be active and its `m_txtCommandName` text colour must equal `UiCommon.COLOR_DEFAULT`. I'm making it `internal` because another test file also needs to check whether the original command is lit, and `UseUntilSeen` is `internal` for the same reason. That other file's team-up test and its charge/smash test need the same retry behaviour, so they should call these helpers rather than repeat them.

I considered two other approaches: seeding or forcing the enemy's evasion, or loosening the assertions. Retrying as a player would keeps the tests running on the real game flow and keeps every assertion. Each caller passes its whole use sequence as a lambda. For CP_0006 that is `TapEntry` then `TapTarget`. For CP_0005 it is `TapEntry`, the state check, `TapEntry(member, 1)`, then the target. For CP_0007 it is the whole slot spin, the stopped-symbol checks, and the DamageUp bonus assertion. Because the slot assertions sit inside the lambda, they run again on each try.

There is one subtlety with CP_0007. The HP baseline has to be captured inside `use`, just before `TapTarget`. The `seen` closure then compares against the latest baseline, so `hp` becomes a local assigned in the lambda. The enchant test is simpler: its HP baseline is taken once before the call, and any later drop counts. Since `seen()` is evaluated again after `Until`, the outcome of the wait doesn't have to be passed back separately. The three tests that previously started through `JoinAndTapFirstEntry` switch to `JoinAndMeetFirstEnemy`, so the first entry tap happens inside the retried `use` steps.

As for what the tests should pin down: the existing checks stay in force. Those are the effect itself, the slot's stopped symbols and the bonus they give, CP_0006's eat record, and the DisableAction debuff. A run in which the command never lands in four tries still fails.